Much of the game code, including the path-following, character, battle-skill host and building-placement code, uses enum names and members that the shared enum definitions in the TalvoVia namespace do not have, so the project does not build. Examples are A* tag names, layer and raycast-mask values, alternate member spellings, command bar button kinds, hero info tabs and item table types. The shared definitions should provide every name these callers use. Numeric values that already exist must keep their meaning, so saved data, masks and existing comparisons behave exactly as they do now.

Today the shared enum file defines the battle modes from None through GameOfThrone, eBattleResult as None, Win and Lose, and eBattleSide as None, Offense and Defense. It also defines the hero grades up to HeroGradeMax, the wall check method as Pass, Obstacle_Melee and Obstacle_Ranged, and eTownMode as MyTown and OtherTown. Callers use other names for many of these. They write Defence, Attack, Left and Right for sides, Defeat and Pending for results, Normal for the town battle mode, NONE for race and skill function, CasterSelf, EPIC, NORMAL_3 and GRADE. They also use whole types that are absent: A* tags, layer numbers, raycast masks, command bar items, hero info tabs and item types.

I could rename every caller to the existing spellings, but the callers are spread across many files. Some names also carry a meaning the canonical member does not show, for example Left meaning the player's side outside Defence mode. So I add aliases that share the underlying value instead: Defence = Defense, Left = Offense, Pending = None, Normal = None on the battle mode, and so on. Values do not change, so serialized ints and existing comparisons keep working. I put each alias after the real members. That way nothing after it gets shifted, and HeroGradeMax, which probably serves as a loop bound, keeps its number.

Aliases have costs. A switch cannot carry both Defence and Defense as labels, because the compiler rejects duplicate case values. Enum.ToString may return either name for a shared value. Enum.GetValues returns the shared value more than once. HeroInfoCategory's tab count is its member count, so that enum must stay alias-free with exactly Info and Minion. I need to check any code that enumerates these types.

Two enums need new distinct members, not aliases. AutoPve goes on the battle mode and Attack goes on eTownMode, each after the last real member so the earlier values stay fixed. I document both as never set, so nobody assumes a mode handles them. The effect position gets Ground after Custom, meaning the effect stays where it was played. The wall check method gets ZeroVectorEndCheck and DestinationPointEndCheck as aliases of the two obstacle values, because the path code probably checks those names.

For the A* tags and layers I tie each member to the matching Const value (ASTAR_TAG_*, LAYER_BUILDING, LAYER_BUILDING_SELECTED, LAYER_BUILDING_PICK) and do not copy the numbers, so the constants stay the single source. The mask enum uses 1 << the layer constant, which gives TownBuilding for the selected building and InfoBuilding for the pick collider. The placement code casts these tags to int for UpdateAstarTag. It also needs its Battle.mode check switched from the old raid-mode NONE to eBattleMode.None. CommandItemType and ItemType have to list exactly the members their users reference, and their order matters only if some table stores their ints, which still needs a look.

For tests, I first want the whole project to compile. Then each eAstarTag and eLayer member should equal its Const, the eLayers masks should equal their shifts, and aliases should equal their targets: Left == Offense, Pending == None, NORMAL_3 == Rare. The pre-existing members should keep their old integer values, HeroGradeMax included. HeroInfoCategory should enumerate exactly two values.